The standalone dotCover options pages name their parent pages with hard-coded string literals such as "StandaloneGeneral". If a parent page's identifier ever changes, child pages quietly lose their place in the options tree. Child pages should follow their parents' identifiers automatically, with no literals to keep in sync.

Right now DotCoverIconsThemeOptionsPage is declared with DotCoverOptionsPageAttribute and ParentId = "StandaloneGeneral". The shared general page does the same, and the web proxy page uses "StandaloneEnvironment". The general and environment pages probably already expose a PageId constant holding those values, so the literals duplicate it. A typo or rename would not break the build. The page would just attach to a missing parent, which is easy to miss. I'll point ParentId at DotCoverGeneralOptionsPage.PageId, and at DotCoverEnvironmentOptionsPage.PageId for the web proxy page. Then the compiler ties each child to its parent. I still need to confirm both constants exist, are const (attribute arguments require compile-time constants), and are reachable from these classes.

While I'm editing the icons theme attribute, I'll shorten DotCoverOptionsPageAttribute to DotCoverOptionsPage to match the other pages. This is only a spelling change; the nesting type, alignment and Sequence = 1 stay the same. A test should check that each of these pages still resolves to the same parent page ID as before.